The admin area's test suite leaves several behaviours unchecked. Nothing confirms that every admin page, including the shared profile page and the server overview, server detail and data browser pages, turns away both anonymous visitors and signed-in users who are not admins. The user list's paging edges and blank-search handling are unchecked too. So is what happens to nested subgroups and their memberships when a group is deleted. I want tests that fix these behaviours in place, so that a later regression in access control, paging or group cleanup fails the suite.

The admin test class already covers individual flows, such as removing a profile and confirming it is gone from both the table and the store. It does not sweep the admin pages for access control, and it never tests the edges of the user list pager or the cascade on group deletion. All three are behaviours an admin relies on without looking closely. I want them pinned by tests rather than found broken later. Nothing in the production code needs to change for this. The work is coverage.

For access control I use a single theory over every admin page type rather than one fact per page. The pages differ, though. Some take a `ServerId` parameter and some do not. The refusal text also varies: "Access Denied", "Authentication Required", or the localized `Admin.ServersPage.Unauthorized.Title`. So I render each page through a builder, add `ServerId` ("keycloak-local") only when the type exposes that property, and accept any of the three refusal strings. I pull the localized one from `IBrinoRexLocalizer` so the test does not depend on the current translation. Finding refusal text is not enough, because a page could show a warning and still render its content. I also assert that none of the admin content containers appear: the server selector, detail page, data browser, sections or servers list. Then I sign in as a plain "user" on the same rendered component and repeat both checks. This catches a page that only guards against anonymous visitors and not against missing the admin role.

For the user list I render `SxAdminUserListConnected` as admin with a page size of 2. With five users, Previous should start disabled. Two clicks on Next should reach "5–5 of 5 users", and Next should then be disabled. A search that matches nothing should read "0–0 of 0 users" rather than an odd range such as "1–0". A whitespace-only search should behave like no filter and show "1–2 of 5 users". That also shows the page resets to the first page. Below the UI I query `Realm.GetUsers` directly. A page far beyond the end should return no items while still reporting a `TotalCount` of 5. A negative page with a page size of 0 should return exactly one user, "admin". That suggests the query clamps both values to a minimum of one. I should confirm the clamping rule before relying on that reading.

For groups I go through the provider from `IAdminProviderFactory` for the first Keycloak server. This exercises the same path the UI uses. I build Engineering/Backend/Storage, put demo-user in Storage, and check that the computed path is "/Engineering/Backend/Storage". While the tree exists, I also check that creating "backend" under the same parent throws `InvalidOperationException`. That pins that sibling names are compared case-insensitively.

Then I delete only the top group. Both descendants must be gone from `Realm.GetAllGroups()`. Demo-user's groups must shrink back to just "Developers", which is its seeded membership. That last point is the real edge case: a cascade that drops the groups but leaves dangling membership ids on the user would look fine in the group list. Asking for the deleted grandchild's members should throw `KeyNotFoundException` rather than return an empty list.

These tests assume the seed data has five users, with admin sorting first and demo-user in Developers. If the seed changes, the counts here change with it. The test names say what is guaranteed, so a failure points straight at the broken behaviour.